Buttons that repeat their action while held down have no shared, replaceable source for that behaviour in the Droid infrastructure services. Screens need one central place to obtain it for a given view and delay between repeats, and tests need to be able to substitute it.

The static DroidInfrastructureServices class already exposes settable service properties such as DroidCachedCultureUIThreadService and ClearBundleIfNeededService. Code that wants tap-and-hold probably constructs TapAndHoldTriggerBehavior directly today, which ties callers to the concrete type. I want a settable factory on this class that takes the Android view and the TimeSpan between repeated triggers and returns the behaviour. Nothing the behaviour needs comes from a container, so I give the property a default lambda that simply calls the constructor. That makes it usable before any registration happens, and a test or platform variant can still overwrite it.

I use fully qualified names for the Func, View and behaviour types to avoid adding usings to this partial class. Call sites that currently create the behaviour still need a look so they can move over to the factory. A test should check two things. First, the default factory returns a behaviour for the given view and delay. Second, once the factory is replaced, callers get the substituted one.